The diagnostic status dump we print while driving the game only reports the player's position, heading, camera and the animator parameters of the player and the geckos. That is not enough to tell what the Game scene is actually doing. Please have it also report the game state, time scale, coins both live and saved, the current level and its stars, and the fade alpha. It should also give each shop ability's level and effect, the selected skin, the mission progress when in mission mode, and the map's zoom, scroll and mark count when the map is open. Then a run can be checked from text alone.

Today the status enumerator yields a line with the player's position, its rounded heading and the main camera position, then the player animator's parameters. It then loops over every GeckoCharactor and yields its animator parameters. Nothing describes the game itself: whether it is paused or faded out, how many coins there are, what the shop has upgraded, which skin is on, or where a mission or the map stands. So when something goes wrong I cannot tell from the output which part of the game is off.

I'll put this in a separate iterator that takes the player, and splice its lines in between the player lines and the gecko lines. That keeps the existing method readable. The helper looks up LANRIDOR.GameManager with FindObjectOfType and yields nothing if either the manager or the player is missing. That covers scenes other than Game and the moment before the player exists. The first line gives game.state, Time.timeScale, game.scores next to the saved "scores" pref, and the "levelCurrent" pref with that level's "levelStars" pref. It ends with the fade screen alpha from UIController.Instance. Comparing live and saved coins shows whether a save actually happened.

For abilities, I read the AbilitiesShop components under the game manager, including inactive ones, since the shop UI is usually hidden. I walk their upgradableAbilities and print the concrete type name and level. I add the one stat each known kind changes: maxValue for StatAbility, damage for AttackAbility, jumpMultiplier for JumpAbility, and timeInvisible for InvisibleAbility. This is better than asking the player for each ability type, because it follows whatever the shop actually upgrades. The skin comes from the player's CustomizeAbillity, which is spelled that way in the code. I print its selected index plus the material name on startModel's first renderer, so I can see the skin really applied.

There are edge cases to watch. Missions print only when a Mission exists and MissionManager.Instance.missionMode is true. Indexing tasks with currentTask assumes it is still in range, which I should check once the last task completes. The map line appears only when a PinchZoom exists. Its numbers use InvariantCulture so a comma-decimal locale doesn't change the output. A test should load the Game scene and check that the new lines come out in order between the player and gecko lines. The coins line should match PlayerPrefs, and after a shop upgrade the matching ability's level should go up.